Searching repair orders by keyword breaks when the search text contains characters such as '&', '#', '+', '=' or spaces. The text is placed raw into the request URL, so the query gets split or cut off. Keyword searches should reach the server exactly as typed, including those characters.

Right now `Query` builds its URL with `string.Format` and drops `argument` straight into `keyWord={3}`. Status is cast to int and sent as a number, so that part is fine. The free text is the problem. An '&' starts a new parameter. A '#' turns the rest of the URL, including `token`, into a fragment. A '+' probably gets decoded as a space. The fix is to escape only the keyword with `Uri.EscapeDataString`. Encoding the whole assembled URL would not work, because it cannot tell the separator '&' apart from an '&' inside the keyword. Switching to a POST body would change the server contract. `EscapeDataString` throws on null, so I guard with `argument ?? string.Empty`. A null keyword then goes out as an empty value, as it does today. The comment above the method also needs updating.

The same unescaped keyword pattern appears in the car config, product ticket, system and purchase plan BLLs. I'm fixing those in the same pass, and any remaining paged-query builders probably still need a look. A test should check two things. First, a keyword with '&', '#', '+' and non-ASCII text produces a URL whose `keyWord` value decodes back to the original. Second, `token` and `status` are still present and correct.